The audio manager keeps its second wave bank in a field named Memory2, but that bank is loaded from "Streaming Wavebank.xwb". The name suggests a second in-memory bank, which misleads anyone reading or extending the audio setup. The field should be named for what it actually holds, with no change to behaviour.

The class holds two WaveBank fields. Memory is loaded from "Memory Wavebank.xwb". Memory2 is loaded from "Streaming Wavebank.xwb". Both are disposed in the dispose path, alongside the sound banks and the AudioEngine. "Memory2" reads as if it were a second copy of the memory bank, when it is really the streaming bank. That makes it easy to put new cues in the wrong bank, or to assume streaming is unused. Renaming the field to Streaming matches the file it loads and pairs clearly with Memory. This fits the wider effort to replace vague names like tempColor, a and b.

This is purely a rename. The constructor call, the file path and the disposal order stay as they are. I need to update the field declaration, the assignment in the constructor and the Dispose call. The field is private by default, so other files probably don't reference it, but I'll search the project to be sure. No new test is needed beyond confirming that the project builds and audio still loads and disposes as before.